The collection summary miscounts loan payments that carry a fine or prepayment charge. The loan row should include the fine but not the prepayment charge, which has its own row. TOTAL should count each amount exactly once, so the totals match what was actually collected.

The two SQL unions that build the per-type summary disagree on the loan part. One sums INTEREST, PRINCIPAL, FINE and PPC into the loan type's cr. Since the prepayment charge also appears in its own PPC row, it gets counted twice in TOTAL. The other sums only INTEREST and PRINCIPAL, so the fine is dropped altogether. Probably one query feeds the screen and the other the printout. I'll make both use INTEREST + PRINCIPAL + FINE, leaving PPC to its dedicated row. I won't remove the PPC row or fold everything into the loan row, because the breakdown by charge type is worth keeping.

The existing test saves loan payments without fines. I'll set FINE = 10 and PPC = 20 on LN1001 and click txtreq again. The General Loan row should then read 9035, and TOTAL should read 9255 with 9555 in the last column. That pins the fine into both the loan row and TOTAL, and catches PPC being counted twice, which would show 9275. The print check that follows still needs a look at which query it reads.